On the Me tab, when someone turns on the daily reminder and notifications are blocked for the app, the switch should end up back in the off position. It does not reliably do so now, so the screen claims reminders are on when they are not.

At present, ApplyReminderAsync calls _reminderSettings.TurnOnAsync(ReminderTime). When that returns false, it sets _loadingReminders to true, sets ReminderOn back to false, clears the guard, and only then awaits the "Reminders are off" alert. All of this runs while the switch that started it is still setting its own value. That switch probably ignores a change made to the bound property during that time, so the reset to off is lost. The underlying state says off, but the control still shows on.

My fix is to reorder the steps: await _dialogs.AlertAsync first, then reset ReminderOn under the _loadingReminders guard. Waiting on the alert lets the switch finish setting its value, so the later change takes effect. I keep the guard, because without it the reset would run ApplyReminderAsync again and call TurnOffAsync on a reminder that never started. A test should turn the switch on with notifications denied, accept the alert, and then assert that ReminderOn is false, that the visible switch is unchecked, and that TurnOffAsync was not called.